Several comments in the storage code still carry bug-tracker numbers such as "#1059", "Bugfix #43984" and "Bugfix #35577". Readers cannot follow these references, and they add noise. The comments should keep their explanation of the code and drop the ticket references.

In this file, two places clear `_onlineAndOfflineNodesUnMatched` when it still has items. One is in the teardown path that also nulls `_synchronizer` and `NetworkStateChanging`. The other runs before a new online/offline node pair is recorded. Both carry the comment "#1059: Online Nodes & Offline nodes unmatched list still have items." The number tells a reader nothing without the tracker. The text after it is enough to explain why the list is cleared. I remove the prefix and keep the sentence word for word. Rewording it or deleting the comments outright would lose the only hint of why the `Clear()` exists.

The related storage file is handled the same way. The sandwich-subs block comment loses "Bugfix #43984:". The `RemoveRearFiringItem` trailing comment keeps only "we need to clear m_RearFiringDevice". No code changes, so the behaviour stays the same and there is nothing new to test. A build check is enough. A search for other "#NNNN" or "Bugfix #" references in the project would probably catch any stragglers.